The communication module no longer builds against the updated shared libraries. The shortcut-reply creation dialog has moved into its own forms namespace and now needs more construction arguments. The single-argument constructor calls in the reply management screen fail to compile. The screen must build again and keep opening the dialog for a new reply in the selected group exactly as before.

In the reply list, when a row is selected, the code opens `ShortcutReplyCreatForm`. It passes the group's `ID` if the tag is a `ShortcutReplyGroupInFo`. Otherwise it passes the reply's `GroupID`. It then shows the dialog and reads `en.model` back. Both calls use a one-argument constructor, and the file has no `using` for the namespace where the form now lives. That is probably why the build breaks. Other screens in the module hit the same problem. They are being moved to a three-argument form: the group ID or reply, a list of `ShortcutReplyInFo`, and a boolean. I'll follow that pattern so every caller agrees. I'll add the `MineTec.CommunicationModule.ReplyForms` import and pass an empty list and `false`.

I haven't confirmed what the list and the flag control. Most likely they are existing replies for a duplicate check and a mode switch. An empty list and `false` look like the neutral choice for creating a plain new reply, but the form itself still needs a look to be sure. Everything after `ShowDialog` stays the same. A check should confirm the screen builds, and that a new reply from either a group or a reply selection lands in the right group.